The campaign and arena level managers each repeat the same wave plumbing: wave timer, village ammo, current wave, wave count, advancing waves and handing out enemy groups. The level data classes also duplicate the same wave fields and logic. Any fix has to be made twice and the copies can drift apart. I want campaign and arena to share one implementation, while the horde mode keeps generating its own waves.

Right now WaveManager declares WaveTimer, AmmoAddedVillage, AmmoTimerVillage, CurrentWave, HasWaves and NextWave as abstract, with WavesTotal virtual and returning 0. LevelManager and ArenaManager override every one of these with the same one-line forwards to their Level object. Once LevelMap and LevelMapArena both inherit the wave fields and methods from a shared base class, each manager only needs to say where its waves live. I'll add a virtual Waves property on WaveManager that returns null by default, and make the other members virtual with defaults that forward to it. Each manager then overrides only Waves, returning Level. The NextGroup overrides go too, so the base probably needs a matching default that calls GetNextEnemyGroup, and I still need to check that.

I'm using virtual defaults rather than an intermediate abstract manager, so the horde manager compiles unchanged. Only WavesTotal guards against a null Waves. The other defaults would dereference null, so the horde manager has to keep overriding them. LevelMap picks up the arena's wave code (a byte index, a null guard, and Init no longer resetting the index), so a test should play a campaign level through every wave and confirm it ends normally.